In the lobby's level list, tapping an open level button does nothing. It should select that level and mark it as chosen. It should also update the shown level name, so that Start loads that level's scene. Locked levels must stay untappable.

At present UIButtonLevel's click handler only finds a parent level choose panel. If the stage is unlocked it calls LevelButtonClick with m_level. Inside the lobby's LevelList there is no such parent, so a tap is ignored. The level list also never calls SetButton on its buttons, so they lack their number, stars and lock state. That part belongs in LevelList's refresh. It should call SetButton with the section index and slot index, then ResetLevelButton, before RefreshLevelName.

In the handler I add a second parent lookup for LevelList. Like the existing branch, it is guarded by !m_lock. It clears the other buttons' choose marks, marks this one, stores the level on the GameManager, and hands the level's config to the list. The config comes from LevelConfig's sectionlist at the chosen section's levelList. Last, it refreshes the name label. I keep this logic in the button, not in a new LevelList click method, to mirror the existing branch. A test should check the shown number, the lock and star states, and that a locked tap shows no choose mark. It should also check that an open tap updates the label and that Start loads the matching scene.